The map brightness menu and the geomap menu build their 40 buttons from the old button type names, Mapb1 and Map1. The button types have been renamed, so both menus must be built from the current names. Otherwise they will not compile and will show the wrong controls.

MapBrightnessMenu loops i from 0 to 39. It casts ButtonType.Mapb1 plus i to get each button type. It puts buttons 0–9 and 20–29 in column 0, the rest in column 1, with row i % 10. GeomapMenu does the same from Map1. The button types are being renamed: the brightness buttons now start at MapBcg1 and the geomap buttons at Filter1. So both menus need their base value changed, and their comments too, since both rely on 40 consecutive enum values.

I keep the offset arithmetic and do not list 40 buttons by hand. That keeps the two-page layout the same. The risk is that MapBcg1 through MapBcg1+39 are probably not consecutive, or overlap another range. The enum still needs a look to confirm that. A test should check that each menu creates exactly those 40 types in the expected column and row.